The number-formatting helpers in UITools carry explicit float casts that do nothing, because each expression already multiplies by 1f. The same kind of needless cast shows up elsewhere in the project. It clutters the code and draws compiler and IDE redundancy hints. I want these casts removed so the formatting code reads plainly. The visible output must not change: the "k" and "m" labels, G2/G3 precision and score formatting should look exactly as they do now.

Each float branch in UITools has the form `(float)num * 1f / 1000` or `((float)BigInteger.ToInt32(val)) * 1f / 1000`. `num` is compared against plain integer limits and also divided with integer division for `valDev`, so it is an integral type. `BigInteger.ToInt32` returns an int. In both cases the `* 1f` already promotes the operand to float before the division, so the leading cast only converts a value that the multiplication would convert anyway. The arithmetic and the `ToString("G3")`/`"G2"` results stay identical. The documented examples should still hold: 12345 gives "12.3k", 2500000 gives "2.5m", and 99999 under G2 still falls into the exponent form that the `valDev` fallback handles.

I could keep the cast and drop `* 1f` instead. I keep `* 1f` because it is the idiom used throughout this file, and it stands in visible contrast to the `valDev` lines, where integer division is intended. The one thing I must not do is remove both, which would silently turn the `valNum` lines into integer division. The same sweep covers similar casts in other classes: Vector2/Vector3 conversions, BigInteger multipliers, `Instantiate ... as GameObject`, and the int return in `LevelGoal`. Each one needs checking that the implicit conversion lands on the same type and operator overload as before. A test should pin outputs such as `NumberToText2` at the boundaries 999, 1000, 99999, 100000, 999999 and 1000000 before and after the cleanup.